Several Basler camera behaviours are wrong. A failed OpenCamera leaves a half-created camera object behind. GetExposureMode always reports Off, even when the camera's ExposureAuto node says Continuous. Auto exposure and auto gain are written with "False", which is not an accepted value. Setters report success even when nothing was written. Enumeration fails for cameras that have no USB port version. The tests should require the real behaviour.

Today GetExposureMode reads ExposureAuto only to check that it is a known value, then returns EnumExposureMode.Off no matter what. The existing test enshrines that: it sets the node to "Continuous" and still asserts Off. Now that OpenCamera writes "Off" to ExposureAuto and GainAuto, the reported mode can simply be the cast of the live node value. So the test should expect Continuous and keep checking the change notifications for Gain, DigitalShift and ExposureMode.

On the open-failure path, CloseCamera returns early whenever IsOpen is false. Any cleanup that runs during a failed open therefore probably skips releasing basler, and the field stays non-null. The guard changes to return only when the camera is not open and basler is null. I need to confirm that the cleanup in CloseCamera actually nulls the field. The test for a vanished camera should then pin, next to the error message and IsOpen being false, that gone.basler is null.